GetAllItemsSize lets callers leave out the fixed columns and category, so a caller can count items without the filters the matching GetAllItems page query applies. The page count then disagrees with the pages shown. Callers should have to pass both filters on purpose. The private Link helper also lacks a note saying what filtering it does.

GetAllItemsSize is documented as counting the live items that GetAllItems pages through, with the same fixed columns and category. Yet fixedColumns defaults to null and taxonomyGUID defaults to default(Guid). A caller that forgets them quietly gets an unfiltered count, and that count probably won't match the paged results. I am making both parameters required so the compiler flags any call that leaves them out. Callers that really want no filter can still pass null and Guid.Empty on purpose. I'm keeping them nullable-in-meaning, not adding overloads, because Link already handles a null fixedColumns and, from its intended contract, an empty taxonomy.

Existing callers in this file that rely on the defaults need a look, and other files probably need the same. Each one has to pass the same filters it gives GetAllItems. I'm also adding a summary to Link: it keeps items linked to every fixed column's item and, unless the category is empty, items tagged with it. A test should check that the size equals the total GetAllItems pages through for the same fixed columns and category, including the null and empty cases.